In the virtual keyboard, toggling the sign of a number uses the machine's culture, not the keyboard's input language, so values with a comma or period decimal separator can fail to parse or parse wrongly. Pasting also writes into the password box even when it is hidden. Sign toggling should honour the active input language, and pasting should only touch the box the user actually sees.

The minus-toggle handler calls double.TryParse(tempValue, out double intValue) with no format provider, so it uses the current culture. The keyboard can switch input languages independently of that, so a value typed as "1,5" under one layout and read under another culture's rules is either rejected or read as a different number. I'll parse with InputLanguageManager.GetInputLanguage(KeyboardTextBox) as the provider and NumberStyles.Float | NumberStyles.AllowThousands, so decimals, exponents and group separators from the active language are accepted. Whether the value is later written back with the same culture still needs a look, or it could round-trip inconsistently. This also needs a using for System.Globalization.

In the paste handler, PasswordTextBox.Paste() always runs. Its PasswordChanged handler then copies the password into the plain box's text. Guarding it with IsVisible limits that to when the password box is the one showing. Tests should cover parsing "1,5" under a comma-decimal input language, and a paste with the password box hidden that leaves it untouched.